The option group lays every checkbox or radio button out in a single column, one per row, even when a column count is configured. Choices should wrap across the configured number of columns, so that long option lists stay compact and the setting actually takes effect.

Right now each choice goes into tblOption at column 0 and row j. So there is one vertical stack no matter what `column` is. The row count and the AutoSize row styles are set up just above, and they are probably sized for a grid rather than a single column. The fix is to place choice j at column j % column and row j / column, filling the grid left to right and then down. I'll update the comment to match. Controls.Add still appends in loop order, so each control's index in tblOption.Controls still equals its index in options. EnableItems, CheckItems and GetCheckedIndices depend on that, and it is why I avoid reordering or inserting by cell.

Division by zero is a risk if `column` can be 0, so I still need to check how `column` is validated. I also need to confirm that tblOption.ColumnCount equals `column` and that RowCount is at least the ceiling of options.Length divided by `column`. A test should pin down three things. With five options and two columns, option 4 should sit at cell (0, 2). Checked indices should map back to the right options. A `column` of 1 should give the same layout as before.